When a shipment (sevkiyat) is saved, each existing line's sale price is looked up again by branch and price type only. The output depot is ignored, even though prices can vary by depot. Price refresh on shipments, and on counts and other depot-based documents, should use the document's depot so saved prices match what that depot actually sells at.

Today the save path loads the price types through GetFiyatTipList() and the user's depots through GetDepoList(userId). It finds the output depot from main.CIKISDEPOID. For each line with ID > 0 it then calls StokServis.GetStokList(1, depo.SUBEID, main.FIYATTIPID, tarih, stokId). That lookup knows the branch but not the depot, so a depot-specific price can't come back. The stock list service and the general service lists are gaining extra parameters: a depot id and a further optional filter for stock, a filter argument for depots, and an argument for price types. I pass main.CIKISDEPOID as the depot and null for the new stock filter. I pass null to GetDepoList and 0 to GetFiyatTipList, which I expect keeps today's unfiltered results, though that needs checking against the service.

The same signature change touches the other callers. The count save passes main.DEPOID. The other GetDepoList callers get the extra null. Lines with ID of 0 or less, and lines where no stock row returns, still keep their incoming price. A test should save a shipment whose output depot has its own price and check that the refreshed BIRIMFIYATI is that depot's price. It should also confirm that unmatched lines keep their price.